The VS dialog's leaderboards button on the map opens only a blank placeholder under the name "Leaderboards". It should open the menu scene's real Leaderboards dialog, so players see actual scores. The end-to-end test must still walk through opening and closing the dialog.

In the map's setup, the dialogs array is built from MakeVS() and MakeLeaderboards(). The second is a blank GlobalDialog_Leaderboards whose dragger targets its item root, kept only until the menu scene's dialog was available. I am replacing it with the menu scene's own Leaderboards dialog and deleting MakeLeaderboards. I am not duplicating that dialog's setup in the map, so both scenes share one definition.

The test then has to follow the real dialog's flow. Today it presses VS/buttonLeaderboards, runs 0.5 seconds, asserts a GlobalDialog_Leaderboards exists, and then polls up to 100 times, stepping the engine and sleeping 20 ms while a GlobalDialog_Connecting is present. That loop waits out the Parse login answers that arrive on other threads. With the real dialog, I expect the flow to end in a message that has to be closed, probably because nothing can connect under test. So instead of the polling loop, the test runs 1 second, checks the leaderboards dialog, presses Message/buttonClose, and then closes Leaderboards and VS as before. The test should pin down that the real dialog appears and that both the message and the leaderboards close cleanly. I also need to update the menu-characters comment to include the Success dialog.